The PDF split operation still reports failures with the old per-module error classification and tags its output with the old PDF media-type value. The rest of the core library is moving to a single shared set of error codes and format constants, so callers should see the same invalid-input and conversion-error codes from split as from pages, secure, sign and the template operations. While aligning it, a very large chunk size N must behave like any N above the page count: one file containing every page, instead of producing broken groups.

Today PdfSplitOperation throws SolneTorException with SolneTorErrorCode.Validation for a missing input, for neither or both of Ranges and EveryN, and for N below 1. It throws SolneTorErrorCode.Conversion for an empty token in a range series. Each output FileOutput is labelled with SolneTorMediaType.Pdf. The sibling PDF operations are switching to ErrorCodes.InvalidInput and ErrorCodes.ConversionError, and PageRangeParser now uses ErrorCodes.ConversionError too. Split has to follow so a caller can map codes the same way everywhere. I keep the mapping one to one: Validation becomes InvalidInput and Conversion becomes ConversionError. The media type becomes SolneTorFormats.PdfMediaType. The comment about the empty token reads as a deliberate quirk that callers may depend on, so I keep that code as a conversion error rather than quietly reclassifying it.

The chunking loop has a real defect. It steps with start += everyN. When N is int.MaxValue, the first group is computed correctly, but the step overflows start to a negative value. That value still satisfies start <= pageCount, so the loop keeps going. The end then comes out as -2, and the group capacity end - start + 1 turns into nonsense. I cap the step at Math.Min(everyN, pageCount). For N at or below the page count nothing changes. For larger N, start jumps to pageCount + 1 and the loop stops after one group, which is what the existing comment promises. The end is still Math.Min(start + everyN - 1, pageCount). With start held to at most pageCount, that addition only overflows when everyN is very large and start is above 1, and the capped step never reaches that state.

Other places to check: any callers or tests that compare against the old enum values or the old media-type constant need updating. PageRangeParser.Parse now rejects a page count of zero or less, and the per-token range path in split calls Parse for each token.

Tests should check these cases. Null input, neither option, both options and N = 0 each give InvalidInput. "1-3,,5" gives ConversionError. Ten pages with N = 4 give three files, 1-4, 5-8 and 9-10, named baseName-1 through baseName-3 with the PDF media type. N = int.MaxValue gives one file holding every page, and the loop finishes.